The damage-tick accumulator in HammerFire is called `tmp`, which says nothing about what it holds. That makes the Update tick loop harder to read and maintain. It should get a descriptive name, with no change to behaviour: a tick every 0.1 s, each running InitFire on the listed enemies.

HammerFire's Update adds Time.deltaTime to a float field named `tmp`. Once that passes 0.1f, it subtracts 0.1f and calls InitFire on each enemy in listEnemy. The activation path resets the field to 0, and the comment there says this makes the first tick land 0.1 s after activation. The name `tmp` hides that this is a tick-time accumulator. This belongs to a wider pass that swaps vague local and field names (`tmp`, `lists`, `exp`, `isDealyShoot`) for meaningful ones in other classes too.

I'm renaming the field to `tickTime` and updating its four uses: the reset on activation, the accumulation, the comparison and the subtraction. I'm not changing the logic. At most one tick still runs per frame, and leftover time is still kept. The field is private by default, so nothing outside the class should depend on its name. A quick compile check is enough. If there's a test, it should confirm that InitFire still fires once per 0.1 s of accumulated time.